The turn loop is being folded into the core Game. Telemetry still checks a turn-loop phase that no longer exists in the core phase set, so the code does not build against it. Because of that, turn data and round-end summaries cannot be recorded in core. Telemetry should key off the core round phase, so that rounds played through Game alone (for example in headless tests) still record turn and round-end data.

The telemetry recorder adds "turn" and "cur" fields only when S.Phase is Phase.PlayerTurn and R is set. The phase-change handler calls RecRoundEnd only when the previous phase was PlayerTurn and the new one is Results, GameOver or Victory. The core Phase enum now has Round, Results, Shop, GameOver, Victory and MainMenu, with no PlayerTurn. Other core code (Blood Money, Recipe Book, hand-size and Avalanche checks) is moving to Phase.Round. So these two checks should test Phase.Round. I keep the R != null guard, because R may be null around a round's start or end. I don't try to infer that a round has ended from R becoming null. The phase transition is the clearer signal.

A test should play a seeded round through Game with the AutoPlayer and BotStep. It should check that a Round-to-Results or Round-to-GameOver transition emits one round-end record and that in-round events carry turn fields. The other recorders that still test PlayerTurn need a look.